OpListControl, like several other WinForms forms and controls, cannot be reliably built or constructed because its designer code depends on per-type component resources. It should compile and initialise cleanly without relying on those resources, and without unused or unresolvable imports.

Right now InitializeComponent creates a plain System.ComponentModel.ComponentResourceManager for typeof(OpListControl), and the rest of the designer code reads through it. Probably those per-type resources are not reliably available in this build, so construction can fail. The same pattern appears in OpFormForParams, BazListaView, OpPreDekretControl and others, so I want one shared fix rather than editing every GetObject or ApplyResources call. I will construct a resource manager subclass from Optima.Common.View.WinForms.Properties and keep the local variable typed as ComponentResourceManager, so all later calls stay untouched. I fully qualify it with global:: because some of these files sit under the Priteno namespaces, where a partial name could resolve wrongly.

The subclass must derive from ComponentResourceManager and must not throw on lookups the designer code makes. While I am in the file, I also drop the Providers and Presenters.ProceduralView usings, which are probably unused here. A test should construct OpListControl and check that it initialises without throwing.